On the text annotation element, two members have names that say something different from what they do. The field called Margins actually holds the text's fill colour. It is used for the brush the text is drawn with, it is edited by the colour picker, and it is saved under the colour key. The static DefaultText is not default text at all; it is the default font family name, and it is also used as the glyph fallback family. Anyone reading or extending this code is misled. Rename them to match what they hold, without changing any behaviour.

Today TextAnnotation has a public RgbaColor field named Margins. In the constructor it is built from four table doubles, and CreateFormattedText turns it into the SolidColorBrush for the text. It is copied in the clone-style copy method, written through Logger.ToItemMap under the colour resource key, and read back from a JObject on load. The colour-picker handler in the other file opens the dialog on Margins.MediaColor and stores the picked colour back into it. Nothing treats it as spacing. It is the text colour, and the name is simply wrong.

The same goes for the static string DefaultText. The constructor assigns it to FontFamilyName, and the load path assigns it again when the key 29962 is present. CreateFormattedText passes it to new System.Windows.Media.FontFamily as the fallback family for the Typeface. The comment there even says glyphs "fall back to the DefaultText family". It is a font family name, and it sits beside DefaultWeight, which follows the Default-plus-property pattern. So I'm going with TextColor and DefaultFontFamily.

I considered keeping the old names and adding comments, or adding properties that wrap the old fields. Both would leave the misleading names in the public surface and give two ways to reach the same data. A straight rename is cheaper, and the compiler will flag every remaining reference to Margins or DefaultText. That is what I want, because I also need to catch the UI handler in the other file. I'll update it there too, including its comment, which currently says "Margins holds the colour this handler edits".

Serialization is the edge case that matters. The saved map uses ResourceStrings.Resolve(29953) as its key, not the field name, so renaming the field does not change the stored format. Old files load exactly as before, and Logger.ConvertToItemMap still produces the RgbaColor. The same holds for the fallback branch, where the 29962 key makes the loader use the defaults for font family, weight and italic. Only the identifier changes there. If anything reflects over field names, such as a binding or a generic serializer, it would break silently. I probably need to search the project, including any XAML, for string references to "Margins" or "DefaultText" before I call this done.

Besides the handler file, I'll fix the comment in CreateFormattedText so it talks about the DefaultFontFamily family. That keeps the explanation accurate rather than stale. Other elements may have real margin concepts, so I must not blanket-replace the word. Only references that resolve to TextAnnotation's members should change.

A test should show the rename is behaviour-neutral. Build an annotation and set TextColor to a known colour. Save it with the dictionary method, push the result through a JSON round trip, load it back, and check that TextColor matches and the colour key is unchanged. A second case should check that with the 29962 key present, FontFamilyName comes back equal to DefaultFontFamily and Weight equal to DefaultWeight. A third could check that CreateFormattedText still produces a brush whose colour is TextColor.MediaColor.